The audit controller has needless temporaries and leftover cruft. The send loop copies each request into a pointless local and has odd indentation, and the filter method stores its conditional into a variable only to return it, followed by stray blank lines. Tidy this without changing behaviour.

The send loop iterates `requests` with a loop variable `o`, copies it into a local `obj`, and calls `restHelper.SendDirectly(obj)`. Since C# 5, a foreach variable is scoped per iteration, and nothing here captures it in a closure, so the copy does nothing. I'll name the loop variable `request` and pass it directly. The filtering method builds a chained conditional over `invoiceKind` and `transactionKind` into `output` and then returns it. Returning the expression directly is equivalent and removes the stray whitespace.

The chain of conditions, including the final fallback to `p`, stays exactly as it is. Only the local variables go, so the result for every null/non-null combination is unchanged. This matches the same inline-the-temporary cleanup being made in other controllers. Existing behaviour should be what tests pin down: each request is sent once, and the filter returns the same lists.